The development desktop can only simulate BMI270, BMI263 and BMA456, so the BMI263 variant with revision 0x40 (BMI263C4) cannot be opened from the command line. It needs to be selectable by that name. There is also a Mono bug. After the view's RAM Update dialog closes by hiding itself, the host window no longer closes, so the view is never disposed. It should close and dispose the view as it does on Windows.

The sensor table holds tuples of name, chip ID, revision, SID and aux-mag flag, and the lookup matches the name case-insensitively. Supporting the C4 variant only needs one more entry: chip ID 0xA0 like BMI263, revision 0x40, SID 504, aux mag true. That entry then feeds SimulatedSensor.Configure and the window title like the others. The ArgumentException text lists the valid names, so it has to include BMI263C4. The usage comment on the start class lists the names too and needs the same update. A test should check that "bmi263c4" in any letter case picks revision 0x40 rather than the plain BMI263 row, and that an unknown name produces the updated message.

The closing problem comes from Mono's modal handling. When a modal dialog ends by hiding instead of closing, Mono leaves the owner form disabled, and Mono ignores WM_CLOSE sent to a disabled window. OnFormClosing therefore never runs and the plugin is never told to dispose. I could re-enable the form in the view code after the dialog returns, but that code is probably shared with other hosts. Overriding WndProc on this host to set Enabled = true when it receives WM_CLOSE keeps the fix local. On Windows the form is already enabled by then, so the extra step changes nothing there.